The SoundTouch sample calls, the put and receive functions for the i16, i32 and float formats, only behave on 64-bit processes. In a 32-bit process the buffer address reaches the native library as a 64-bit value where the library expects a native pointer. The arguments after it then arrive wrong, which shows up as bad sample counts, garbage audio or crashes. These bindings need to work correctly in both 32-bit and 64-bit processes. Existing callers pass buffer addresses as 64-bit integers, and they should keep compiling and working without any edits.

Right now every put and receive binding in this class is a public extern declared with the buffer argument as `long`. The entry points are `soundtouch_putSamples_i16`, `soundtouch_receiveSamples_i16` and the matching i32 and float ones, all Cdecl. The native functions take a pointer to the sample data. In a 64-bit process a `long` and a pointer are the same size, so the mismatch never shows. In a 32-bit process the marshaller pushes eight bytes for the `long` where the native side reads four. The pointer then picks up only part of the value, and `numSamples` or `maxSamples` is read from the wrong slot. That explains why the trouble depends on bitness and doesn't look like a logic bug in the audio code.

The clean fix is to declare the native parameter as `IntPtr`, which always matches the platform pointer size. I don't want to change the public signatures, though. Callers pass addresses as `long`, and the doc comment on these methods even says so. So I'll make the externs private, with an `Ptr` suffix on each name: `PutSamples_i16Ptr`, `ReceiveSamples_floatPtr` and so on. They keep the same `EntryPoint` strings. The public methods keep their names and `long` signatures and become small managed wrappers that convert with `new IntPtr(...)` and forward the call. I considered switching the public API to `IntPtr` outright, but every call site would have to change, and that's more churn than this fix needs. Picking between `int` and `long` with conditional compilation would also be worse, because it ties the build to a single bitness. I'll reword the doc comment so it says the addresses come in as 64-bit integers and go to the library as pointers.

There is one edge case to think about. On a 32-bit runtime, `new IntPtr(long)` throws an overflow exception if the value doesn't fit in a 32-bit signed integer. That's fine for addresses that came from an `IntPtr` in the first place. A large-address-aware 32-bit process, though, can have addresses above the signed 32-bit range. If some caller builds its `long` by zero-extending an unsigned 32-bit address, the wrapper would throw instead of passing the pointer on. I need to check how the callers produce these values, probably from `IntPtr.ToInt64()` or pinned buffers, to make sure they stay in range. On 64-bit the conversion is lossless, so behaviour there stays the same.

Nothing else should need to change. The public names, parameter types and return types stay the same, so callers are unaffected. The other bindings in the file, such as `SetPitch`, already use `IntPtr` for the handle and aren't part of this problem.

For tests, I want a round trip run in a 32-bit process for each of the three sample formats. It should put a known number of samples per channel, flush or process them, and receive them back. The test then checks that the returned counts are plausible and that nothing crashes or gets corrupted. I'd run the same test in a 64-bit process to confirm nothing changed there. A test that passes a `maxSamples` smaller than what's available would also confirm that the count argument now lands in the right place, because `ReceiveSamples_*` must never return more than that limit.